An ExcelWorkbook can be read and edited, but it has no public way to save it back out. Users need to write the workbook as a legacy .xls file, as .xlsx, or as CSV of the active sheet, honouring the configured CSV delimiter and character encoding. The types should also live under a format-neutral namespace rather than an Excel-specific one.

ExcelWorkbook today handles loading and progress reporting, but callers have nothing on the class that produces output. I want three public entry points on the workbook, one per target format, each returning a MemoryStream so callers decide where the bytes go. For .xls I'll delegate to a WorkbookWriter constructed from the workbook, so the BIFF8 record writing and compound-file packaging stay out of ExcelWorkbook. For now WriteXLSX and WriteCSV throw NotImplementedException. CSV is meant to cover only the active worksheet and to use Options.CsvDelimiter and Options.CsvCharacterEncoding, so I'll spell that out in its doc comment.

At the same time I'm renaming the namespace from BELLAVAN.Excel to BELLAVAN.Spreadsheet. The new worksheet, BIFF record and compound-file sources already use BELLAVAN.Spreadsheet, so every file and consumer `using` directive has to follow. A test should check that WriteXLS returns the writer's stream, and that the two unfinished writers throw NotImplementedException.